When I move to a slide that has no problem, the multiple-choice options pane stays open and keeps showing the previous slide's problem, even though nothing on the slide is selected. The pane should close on such slides so it never shows options that have nothing to do with the current slide.

Today ProcessSlideProblem handles a slide without a problem by setting selectedProblemTable[pres] to null when a presentation is found, then returning false. The options pane is never touched on that path. Whatever it last displayed stays visible, and it now points at a problem that is no longer selected. The fix belongs on that early return, inside the same pres != null block. There I call GetRainTaskPanes(pres).HidePane for PaneType.MULTIPLE_CHOICE_OPTIONS, passing false for the two flags. I still need to check what those flags control in HidePane. Hiding fits the filterProblemType rule, under which the pane is only refreshed, never opened, from text clicks. So closing it when there is nothing to show is consistent.

One edge case: when pres is null there are no panes to reach, so nothing changes there. The doc comment should say that a slide without a problem hides the pane. A test should go from a problem slide to a slide without one, then check that the pane is hidden and that the method returns false.